The V3 wrapper's EffectParam property exposes its tuple elements under names (pause, width). The V4 wrapper uses different names for the same parameter. Callers that treat the wrappers interchangeably cannot rely on a common element naming. Both should expose the same (TimeSpan, int)[] shape so shared code works against either engine.

Today the V3 EffectParam is typed as (TimeSpan pause, int width)[]. Its setter reads value[i].pause and value[i].width for the two entries and passes them to HVSetEffectParam with index i + 1. V4 calls the same pair (Pause, Value). Element names are only compile-time sugar, so the runtime types already match. The mismatch shows up in source: shared or interface-driven code reads differently per engine, and named-element access ties it to one wrapper. The simplest uniform choice is to drop the names in both wrappers and use Item1/Item2 internally. Picking one naming and imposing it on the other would be the alternative.

The V4 setter also needs fixing so it passes i + 1 like V3. It currently passes i.

The getter bodies probably build tuples positionally, but they still need a look. Any interface declaring EffectParam should use the unnamed form too. So should callers that access .pause or .width. A test should set two entries on each wrapper and check that the milliseconds and values reach HVSetEffectParam at indices 1 and 2.